Several search form models, such as the one behind the content search, are each declared as one closed class in a single file. That makes it hard to keep some members in a separate companion file: a second declaration of the class does not compile, and defining the same member twice fails too. I want each of these classes to be extendable across files, with any member that now lives elsewhere no longer compiled here. Search output and form validation must behave exactly as today. I would also like the long, fully qualified compare-operator references trimmed so the attributes are easier to read.

Today the content search model is a plain class whose `_2` range fields carry `GenericCompare` attributes. Each one checks that the end value is greater than or equal to its `_1` start, and each spells out the operator as `ErpWeb.Services.Common.GenericCompareOperator.GreaterThanOrEqual`. The class also declares `SysDataSP` here with a private getter and a default of `Resources.Resource.CMS`. That value leads the query text that `Search` builds from the filled filters.

The need is structural. The `SysDataSP` property is to be defined in a companion file for this class, and the other search models get the same treatment. A plain class cannot be split across files, so the declaration has to become `partial`. Once the companion defines `SysDataSP`, the copy here becomes a duplicate member and the build breaks. The same thing happens in the sibling files: `WsBrarerexApi_Search` loses its `SysDataSP` here, `TaxClassification_Search` loses its `Search` body, and `ClassAwarded` loses `ToString`, `ToStringUrlParameters` and `ToStringUrl` while keeping `ToStringJson`. All of these classes become partial as well.

For the duplicate, I could delete the property outright. Instead I'll wrap it in a preprocessor block keyed on a symbol that no build defines. A comment will name the file that now holds the member. That follows the convention the sibling files use, and it keeps the old definition readable next to the code that depends on it. I still need to confirm that the symbol is not defined in any project configuration. If it were, both definitions would compile and the duplicate-member error would come back.

The companion definition has to keep the current shape exactly. The getter must stay private so that only `Search` reads it, the setter must stay public so callers can still change the procedure name, and the default must stay `Resources.Resource.CMS`. Otherwise the text `Search` produces will change without any warning. Because partial declarations share private access, `Search` can still read the private getter even though the property moves to the other file. The `Search` method itself stays in this file, and no other member moves.

Shortening the operator to `Common.GenericCompareOperator` relies on name lookup from inside `ErpWeb.Services.Models`. There `Common` should probably resolve to `ErpWeb.Services.Common`. However, `ClassAwarded_Search` refers to a `Common.Spname`, so I want to check that no type or namespace named `Common` closer in scope shadows it. Such a shadow would break these attribute arguments or send them somewhere else. The attribute name `GenericCompare`, the property names it compares against and the error message all stay as they are, so validation should behave the same.

For tests, I want the `Search` string for a given set of filters to be identical before and after, and to still begin with the default procedure name when `SysDataSP` is never set. A second case should set `SysDataSP` and confirm that the value shows up in the query. On the validation side, an end value below its start, for example `EntryID_2` less than `EntryID_1`, or `StopDisplay_2` earlier than `StopDisplay_1`, should still fail with "End value must be greater than or equal to start value". Finally, a clean build of the whole project will prove that each moved member has exactly one live definition.